When the server answers this post helper with an error status, the helper still reports success as long as the body parses. Callers then treat failed requests as done. Error responses should count as failures, and the body should still reach the caller so the server's message is not lost.

Right now the method reads the response body, deserializes it into TOutput and returns IsSuccess = true no matter what status came back. The only failures it reports are exceptions that end in the catch block. The cause is that the status code is never consulted. The comment already in place says so, and the PUT path here already follows the status.

I could call EnsureSuccessStatusCode, but then the error would go through the catch and the parsed body would be lost. I prefer to keep deserializing into Result, set IsSuccess from IsSuccessStatusCode, and, on failure only, wrap the raw body text in an Exception stored in ExceptionMessage. That way callers that rethrow ExceptionMessage get the server's text instead of null. On success ExceptionMessage stays null. If an error body doesn't fit TOutput, the deserializer probably throws and the existing catch handles it, but that still needs a look.

The API manager's PostAsync paths need the same treatment. Callers that relied on the old behaviour also need a check: the photo upload ignores the result, and the alerts cache overwrites itself on failure. A test should post to an unknown route and assert that IsSuccess is false while Result.Messages still contains "Ruta no encontrada".